The shipping service interface misspells its address parameter as "destionatonAddress" in both delivery price methods. The parameter should be spelled "destinationAddress" so the contract reads correctly, shows up correctly in IntelliSense and docs, and works cleanly for callers who use named arguments.

The shipping interface declares CalculateDeliveryPrice and CalculateDeliveryPriceAsJsonMessage, and both take an Address parameter named destionatonAddress. The name is a typo. Behaviour is not affected, but the name leaks into tooling, generated documentation and any call site that passes it by name. I'm renaming it to destinationAddress in both signatures. The types, return values and doc comments stay as they are, and StartDeliveryProcess is untouched.

In C#, parameter names on an interface do not have to match the ones in its implementations, so the compiler won't flag any implementing class left with the old spelling. I still want to rename the parameter in the implementations and in their bodies for consistency. I also need to search for callers that use the named argument destionatonAddress:, because those stop compiling once the name changes. No behaviour changes, so a successful build with no named-argument errors is the main check. The existing delivery price tests should pass unchanged.